Creating a PerformanceMetricsByNfsRollup with an entity and a localized entity name loses those two values. The object comes back with its entity information left at defaults. Callers reading or serializing the model then see the wrong entity. Both values should be kept exactly as passed.

The PerformanceMetricsByNfsRollup constructor takes `entity` (a MetricsEntityEnum) and `entityL10n` along with the node, timestamp and IOPS, latency and size figures. It has no explicit base initializer, so C# calls the base class's parameterless constructor. Any state the base class keeps for the entity and its localized name therefore stays at its defaults. Whatever the body does with the two arguments, they do not reach the base through its constructor.

The fix is to chain to the base constructor and pass `entity` and `entityL10n` through. I prefer this to assigning the values in the body. The base likely owns those members and may only set them, or run its own checks, through its constructor. I still need to confirm that a base constructor takes exactly these two arguments in this order. I also need to check whether the body already assigns them, which would now be redundant.

Defaults need care. `entityL10n` defaults to null and `entity` to default(MetricsEntityEnum), so the base has to accept both.

A test should build the model with a non-default entity and a localized name, then assert that both can be read back. If equality, hashing and string output include these members, it should check those too.